The script runner calls the row-count helper as `countRows`. The rest of the codebase is moving to PascalCase names for these helpers, such as `CountRows` and `GetNextValue`. This file needs to follow suit so it builds and stays consistent with its callers. Its behaviour must not change.

Right now `checkCleanStart` and the check for whether a script has already run both call `Utils.countRows("SsScripts", ...)`. One passes "WHERE ScriptID=0". The other builds " WHERE ScriptID=" plus `pSQL.mScriptID`. Other callers in the project, such as the goods-received header and detail code, are switching to `Utils.CountRows`, and `SdlSequence.getNextValue` becomes `GetNextValue`. The lowercase spelling is going away, so this file has to use the new name. The arguments and the `lCount <= 0` and `recs == 0` checks stay as they are.

I'm also adding `using JalvaVel;`, which the new invoice class uses too. Probably some helper now lives in that namespace, but I still need to confirm which. The new invoice code still calls `SdlDB.countRows`, so only `Utils` is renamed here, not every `countRows`. A build plus a rerun of the script-execution path should confirm that already-executed scripts are still skipped and that a clean start is still detected.